The employee editor no longer builds. It still uses the old name for the hourly pay scheme, and it calls the "ticked grants" helper as if it were a method on the grants list, which it probably no longer is. The editor should compile again and behave as before: the hourly-rate field appears for hourly positions, and grant overrides are computed against the position's grants.

`IsHourPay` compares `SelectedPosition.PayScheme` with `PayScheme.Hourly`. The enum member is probably now `PerHour`, so that reference fails to compile. Renaming the comparison keeps the same meaning: hourly pay applies when the position's scheme is per-hour and `SelectedPosition.Id` is not 0. The grants code is in two places: the save path that builds `GrantsAdded` and `GrantsRemoved`, and the method that recomputes `newAdded` and `newRemoved` after the early return when `Grants is null`. Both call `Grants.Ticked()` as an instance or extension method. That helper now appears to be a static on `GrantChoice` that takes the collection, so I call `GrantChoice.Ticked(Grants)` in both places. The bit arithmetic against `PositionGrants` stays as it is.

I could add a local shim extension or an alias so the old call sites keep working. That would leave two ways to do the same thing, so I'm updating the call sites directly instead. The null guard still runs before `Ticked` is called, so calls from the constructor stay harmless. I still need to check whether other view models use `Hourly` or `.Ticked()`. A test should check that `IsHourPay` is true only for a per-hour position with a nonzero Id. It should also check that ticking grants beyond the position's set, or unticking some of them, yields the right added and removed masks.